Across the com.lornetro.util code, every catch block that translates a caught .NET exception through ByteCodeHelper.MapException stores the result in a variable called ex2, and in one place ex6. The names say nothing about what the value is, and they make the handlers harder to read and compare. The mapped exception should get one descriptive name used everywhere, with no change in behaviour, so that these handlers are easier to maintain.

In this file, four catch blocks catch global::System.Exception as ex and pass it to ByteCodeHelper.MapException<Exception> with MapFlags.None. The result goes into ex2. If ex2 is null, the block rethrows with a bare throw. Otherwise the mapped exception is used, for example passed to Throwable.instancehelper_toString and returned. The name ex2 reads like a sequence number and hides the fact that this is the mapped form of ex. I'm renaming it to mappedEx in all four places, including its use in the toString call. I keep the original ex because MapException needs the caught exception. A larger refactor, such as pulling the map-or-rethrow pattern into a helper, would change how throw; preserves the stack, so I leave it out of a rename pass.

The same pattern appears in the sibling util files, so I'm renaming there too to keep it uniform. That includes the blocks typed as java.lang.Exception or System.Exception. It also includes one nested handler that used ex5 and ex6. The outer handlers there already closed earlier, so I can reuse ex and mappedEx without a scope clash. I still need to search the remaining files for any leftover ex2 or ex6 and confirm that no inner scope already declares mappedEx. A test does not need new behaviour, only a clean build and the existing tests passing. For one handler in this file, it could pin down that the returned string is still the toString of the mapped exception, and that exceptions MapException does not map are still rethrown.